A nonterminal parameter declared only by its type text ends up with the wrong type, most likely null, because it is built before the grammar's root types are known. Asking it for its type should give the source root type, so generation and type unification work for such parameters.

Today the NonterminalParameter constructor that takes a name and a type string copies NamedValueTypeConsts.SOURCE_ROOT_TYPE into myType right away, and getType just returns that field. The root types are set only after the grammar has been read, and these parameters are created while it is being read. So the field probably holds a stale value, likely null. Anything that asks for the type then gets no usable type, for example the unification code that calls UnifyType or IsSuperTypeFor on it.

I could add a pass after reading that patches every such parameter, but that needs extra plumbing and a hook into the reading order. It is simpler to stop storing the constant in the constructor and read it lazily: getType returns myType when it is set, otherwise SOURCE_ROOT_TYPE. The constructor that takes a Nonterminal is untouched and probably still sets myType itself, so it should be unaffected, though I still need to confirm that. A test should build a parameter from type text before the root types are initialised, then initialise them, and check that getType returns the source root type.